After an upgrade, the code application still looks for its config where the new version reads it, so settings from an earlier version seem lost. The terminal keeps its files in place, so only the code application needs this. The start sequence needs a per-application step that moves such settings before they are read. Hosts that start the applications also need a way to set the thread pool's minimum worker and I/O threads, optionally only raising them, so bursts of work do not wait on slow thread injection.

TradeApplication has no hook for carrying settings over from an earlier version. Its subclass that names CodeConfig.ini as its config file reads from the new location and finds nothing. I add a virtual CheckTransferSettings whose base body does nothing, because the terminal leaves its files where they are. The code application overrides it to call Charting.AppConfig.MigrateCodeConfig. A virtual on the application fits better than a check in the start code, because the start already works with a TradeApplication and should not branch on the concrete type. The caller has to run it before the config is loaded. I still need to check that MigrateCodeConfig exists in AppConfig and does nothing when there is nothing to move.

For the thread pool, ApplicationHost gets a protected static helper so every host sets it up the same way. It reads the current minimums with ThreadPool.GetMinThreads. With raiseOnly it keeps whichever is larger for workers and for I/O threads separately, so a pool that is already higher is never lowered. Then it calls SetMinThreads. That call returns false for out-of-range values and leaves the pool unchanged. The file probably needs System.Threading imported, so the imports need a look.

I also move the Gateway alias for Connections inside namespace TradeHistory. The alias is then resolved in the namespace's scope, probably so another Gateway name cannot shadow it there. Tests should pin down three things: the base CheckTransferSettings is a no-op, raiseOnly never lowers either minimum, and without raiseOnly the given values are applied as they are.